Players cannot reach the barn from the farm through the feeder. Tapping the feeder only shows a bubble, and tapping that bubble does nothing. Tapping the bubble over the feeder should open the barn panel so players can see what the inventory holds. The farm tests should cover this path instead of opening the barn directly. Separately, when zooming on an animal, the tests should also check that the camera actually ends up looking at that animal.

Right now BarnShowsWhatTheInventoryHolds calls barn.Show() directly, so it never exercises how a player gets to the barn. I'm wiring FeederBubble's button so that it hides the bubble and shows BarnPanel through an injected reference. The test should go the real way: put apples in the barn, trigger the feeder building's click action, and wait up to 3 seconds for the "Bubble" child to become active. Then it subscribes to barn.Opened, clicks the bubble, and asserts the panel opened before reading the ListView as before. Subscribing to Opened is more direct than inferring the panel is open from its state.

In the zoom test, camera.Locked only tells me the camera stopped, not where it points. So I'll compare PointCameraLooksAt with the animal's position on the x/z plane, ignoring height. I'll accept anything under one unit and put the offset in the failure message. The bubble's summary says it shows once the barn is unlocked, so this test probably depends on the barn being unlocked in its setup; that still needs checking. Separately, WithSheep now marks tutorial_buy_animal finished itself, so the callers drop their own calls.